The code that handles floppy image slots repeats the sector count 0xb40 (2880) by hand. It appears in the slot offset calculations, in the 2.88 MB type check in readFloppy, and in the copy lengths used by makeDriveActive and saveDrive. It also shows up in another file that computes the same slot offset. Readers have to work out what the number means, and someone could change one copy and miss the others. Every place should use a single named value for the 2.88 MB sector count. Behaviour must not change at all.

Today each image slot is a block of 0xb40 sectors, which is the 2.88 MB size, even when the image is a 1.44 MB one. The offset of image n is (n + 1) * 0xb40, because slot 0 is the active image. This formula is written out in the save-image path, in readFloppy, in makeDriveActive, in saveDrive, and in a caller in another file. readFloppy marks an image as FLOPPY_2880 only when PocetSektoruCelkem equals 0xb40. makeDriveActive and saveDrive pass 0xb40 as the copy length to copySectors. All of these are the same fact repeated as a bare literal.

I will name it FLOPPY_2880_CELKEM_SEKTORU on DriveFactory, next to FLOPPY_2880 and FLOPPY_1440. Outside code refers to it as DriveFactory.FLOPPY_2880_CELKEM_SEKTORU. I could add a helper that returns a slot's offset, but that would only cover some of the uses. The type check and the copy length also need the raw sector count, so the constant is the one thing all the uses share.

The constant is a uint, and that causes a type issue. The copySectors calls in makeDriveActive and saveDrive now get a uint expression, so I need explicit (int) casts to keep calling the same int overload. In the places that assign SectorOffset, the (uint) cast stays as it is. An int CisloDiskety times a uint constant is probably promoted to long, so I should confirm it still compiles and that the values match the old ones. The values are small, so nothing overflows.

This is part of a wider cleanup that replaces magic numbers with names. Other changes use LineIO.CMD_COPY_SECTORS in place of 5, the FATDirEntry attribute constants A_VOL_NAME and A_SUBDIR, and MEDIUM_1M44, so I will keep the same style. A test should check that readFloppy(n) still reads from sector 2880 * (n + 1). It should also check that a 2880-sector image is still reported as FLOPPY_2880 and any other total as FLOPPY_1440. Finally, makeDriveActive and saveDrive should still copy exactly 2880 sectors between slot 0 and slot n + 1.